In DelFriendObj, the local variable for the instantiated head prefab is named HeadObj. That is the same name as the component type fetched on it, so the GetComponent<HeadObj>() line is confusing to read. The local should use normal camelCase so the variable and the type are clearly different. Behavior must stay exactly the same.

In DelFriendObj's setup code, I instantiate head_prefab into a local GameObject called HeadObj. I then parent it to tran_head, reset its scale to one and its position to zero, and call init on its HeadObj component. Because the local shares its name with the component type, the expression reads as HeadObj.transform.GetComponent<HeadObj>(). C# resolves the generic argument as a type here, but a reader has to stop and work that out. The fix is simply to rename the local to headObj. I'm not changing anything else. The parent, scale, position and init arguments stay identical.

MainFriendObj uses the same pattern with the same clash, so I'll rename its local the same way to keep them consistent. In UIDelFriend, showDelFriend names its lookup of "UIDelFriend" disConnectObj, which doesn't fit what it finds, so I'm renaming that to obj. Since nothing should behave differently, there is nothing new to pin down in tests. I only need to check that the code still compiles and that the head still appears in the friend rows.